When a basket's saved setting uses the normal trade method, the normal trade page ends up hidden even though it is the page that should be selected. The user sees no visible page for their chosen method. The normal trade page should stay visible and selected whenever the setting's method is normal.

In this setup routine a loop first shows the pages, and then the method-specific pages are hidden one by one: VWAPPLUSPage, TWAPAddPage, twapPage, and finally NormalTradePage, which is set invisible without exception. The comment already admits the contradiction. The page's key still decides which page is selected when settings.TradeMethod is TradeMethod_Normal, so the selected page ends up being a hidden one.

The smallest correct fix is to tie NormalTradePage.PageVisible to whether settings.TradeMethod equals TradeMethodType.TradeMethod_Normal, and to update the comment to match. I'd rather not reorder the loop or reselect a different page. That would change how other methods pick their page. The other pages stay unconditionally hidden here, which I leave alone, and how the page is actually selected still needs a look elsewhere. A test should load a setting with the normal method and check that NormalTradePage is both visible and selected. It should also check that any other method leaves that page hidden.